In the property-get handling of the device access manager, the "ISENABLED" branch and the centrally managed settings branch store their looked-up values in locals with meaningless names (nullable2, nullable3). That makes the switch hard to read and review. Rename them to say what they hold, with no change in behavior.

Right now the "ISENABLED" case calls GetPrivateInstancePropertyValue<int>(name) and keeps the result in nullable2. If it has no value, it breaks and leaves the response at code 0 with nothing set. Otherwise it passes the value to SiamHelper.SetValue. The Bluetooth access group does the same thing inside the CurrentPolicy.IsManagedCentrally check, using nullable3, and falls through to setting Code = 7 when the policy is not centrally managed. The names say only "a nullable" and a counter, so a reader has to trace each lookup to learn what it holds.

I'm renaming them to isEnabled and setting, which match the property being read in each case. I'm keeping them as separate locals instead of pulling out a shared helper, because the two branches differ in how they gate and in their fallback code, and this change is meant to be a rename only. The control flow stays as it is: the HasValue checks, the breaks and Code = 7 are untouched. Each name is used only inside its own case block, so nothing else needs updating. Existing tests for the get paths should still pass unchanged. Tests that pin down code 0 with no value when the lookup comes back empty, and code 7 when the policy is not centrally managed, would make that easy to confirm.